Some devices clear a self-resetting bit, such as a soft reset, on their own. For these, the tool writes the reset value back to the device right after the pulse. The device should see only the pulse. The register image should still end up holding the reset value, so the display stays correct.

Today SetRegs puts val into the control's bits and writes when write is set. Then, for a SelfReset control with allowreset, it calls itself with ctrl.ResetValue and the same write flag. That recursion writes a second time to the device whenever write is set. For a device that clears the bit itself, the second write is at best redundant and at worst overwrites the pulse. I still want the recursion, because it updates the register image and refreshes the controls. So I keep it and only suppress its write when the control's SelfResetWithoutWrite is set. I do not want to skip the reset step, because then the image would keep the pulse value. Shipped configs leave the flag false, so they keep writing the reset value. The doc comment needs updating to say this.

A related caller that handles "SetReg" passes allowreset false. I'll switch it to true so the reset path runs there too. A test should click a reset button with the flag set and check two things: the board keeps the pulse bit, and register 0's Regval is 0. Then it should clear the flag, click again, and check that the board reads 0.